In the terrain flatten/raise brush, the local variable `renderedY` and its comment suggest the value is the final rendered surface height. It is really the profile-shaped target height. The name should say what the value is, so readers don't misunderstand the carve/fill bounds. Behaviour must not change.

For each voxel the brush computes a falloff `profile`. It is 1 for square brushes or when `power` is not positive, and otherwise `(1 - euclidean/radiusVoxels)^power` clamped at zero. It then computes `centerVoxels.Y + deltaVoxels * profile` and stores it in `renderedY`. That value is only the target height shaped by the profile. The actual surface comes later from `Combine` blending into the field, so "rendered" misleads. I'm renaming the variable to `profiledY`, which ties it to `profile`. I'm keeping an explicit name rather than inlining the expression, because it appears twice in the lowering branch and once in the raising branch.

The comment describing the carve range (from the height up to the height plus `reach`) and the fill range (from `centerVoxels.Y - 2` up to the height) needs the same rename so it stays consistent. The arithmetic, the `blend <= 1f` threshold and the `Combine` call stay exactly as they are. The variable is local, so nothing else needs touching. Existing brush tests should pass unchanged, and no new test is needed.